The shop purchase buttons (free, gems, tokens x10) check for inventory space with an explicit boolean argument. Every caller passes the same value, so the flag adds noise. Callers should use the plain check, and purchase gating should behave as before.

Right now OnClickForFreeButton, OnClickForGemsButton and OnClickForTokensX10Button each call GameMaster.Hero.Gear.IsAbleToAddAnyItemToInventory(true) and return early when it fails. The same call with true shows up in other places that grant items: a per-item loop over Items, and several purchase or claim handlers. Because the argument never varies, I want the check to take no argument. That is probably done by dropping the parameter or by making its default match what every caller passes. I still need to check the method's declaration to confirm which, and to make sure the no-argument form really means what true meant before. Otherwise the early returns would quietly change behaviour.

The same tidy-up goes through the other call sites, so they all compile and stay consistent. Along with it, GearItem.CreateItem(templateId, 1) becomes CreateItem(templateId), which depends on the single-item default doing the same job. There is also a range check on SubscriptionType that now uses Basic and Count. I would rather not add an overload that keeps the boolean alive, because it only leaves two spellings of one check.

A test should show that each button still does nothing when the inventory is full, and still goes ahead when there is room.